The design reports for different connection types label their sections inconsistently. In the bent plate report, the geometry blocks (bent plate, beam side, support side, beam, support) come out as top-level sections. The capacity blocks come out as subsections. End plate, single plate and fully welded reports each use their own heading levels for the same kinds of block. The reports should instead mark each block by what it is, a geometry check or a design capacity, so every connection type formats the same way. Weld-size rows should also use the current integer display kind.

Today the bent plate designer opens every report block with mDesigner.ReportBegin and a layout-level paragraph type. The four capacity methods (connector beam side, connector support side, beam side, support side) use EParagraphType.Subsection. The five geometry methods use EParagraphType.Section. Which heading a block gets therefore depends on each designer's own choice of level. The end plate designer picked Second and Third, the single plate designer picked SubTitle, and the fully welded designer picked SubSection. Identical blocks render differently from one connection type to the next, and the renderer cannot tell a geometry block from a capacity block.

The fix is to have each ReportBegin say what the block is, not how deep it sits. The framework's paragraph types are being reworked to carry that meaning, so I move each call to the matching kind: geometry for the ReportGeometry* methods and design capacity for the Report*Capacities methods. The split is obvious from the method names. Each method keeps its LanguageStrings label and its try/finally around ReportEnd, so the begin and end pairing stays as it is.

I could keep the layout values and just align the levels by hand across designers. But that is the approach that drifted in the first place, and a new connection type would drift again. A semantic tag leaves the rendering choice in one place.

Weld size is the other thing to fix. ReportGeometryWeldedConnectorBeamSide and ReportGeometryWeldedConnectorSupportSide pass IntDataType.Integer for the CheckBeamWeldSize and CheckSupportWeldSize rows. The integer data types are being reorganised along with the paragraph types. The single plate and end plate designers move their weld-size rows to WeldD, while the fully welded designer moves its weld-size rows to None. For this designer I am going with None, which matches the fully welded change and probably keeps the bent plate weld size displayed as a plain number, as it is today. Whether bent plate weld sizes should instead show as WeldD, like the end plate, still needs a look at how CheckBeamWeldSize expresses its value. I am not changing the weld-length rows. They stay conditional on MinValue.HasValue and keep DataType.Length.

Other designers need the same treatment: single plate, end plate, fully welded, and probably any others that still reference the old EParagraphType or IntDataType members. The single plate designer also has to follow the SectionShapes.Round to Circular rename in its HSS checks. Once the old enum members are gone the compiler will flag any leftovers, but I should also search for these enums in report formatting and any serialization code, in case a value is stored by name or number.

A test should generate a bent plate report and check two things. First, each geometry block is tagged as a geometry check and each capacity block as a design capacity, including the bolted and welded branches on both beam and support sides. Second, the beam and support weld-size rows print the same values as before. It should also check that the weld-length row appears only when the code supplies a minimum, so that behaviour does not regress during the rework.